The range-stack code uses names that say the wrong thing. RangeStack.Build takes a cursor position in a parameter called `length`. TryGetTopRange keeps a count in a variable called `lastIndex`. Callers are misled about what they pass and get back. The names should match what the values are, with no change in behaviour.

Build pushes the root range and then walks the index. It stops at the first marker whose `range.Com.Start` is greater than or equal to its third argument. The insertion caller passes `selection.Com.Start` as that argument, so the value is a document position, not a length. I will rename the parameter to `position` and keep the `>=` comparison as it is. The comment about document order and the break stays. In TryGetTopRange, `lastIndex` holds `_ranges.Count`. A comment has to explain that it is not really an index. Calling it `count` lets me drop that comment. The check for greater than zero and the read of element `count - 1` stay the same.

These are pure renames. Since `length` was not passed by name at the call site I know of, that caller needs no edit, but I should search for any named-argument use. In the insertion code, `rootRange` actually holds the parent range, so it becomes `parentRange` as part of the same cleanup. Existing tests should still pass. It is worth having one that builds a stack with a marker exactly at the cursor position and confirms it is excluded, and one that checks TryGetTopRange returns false on an empty stack.